Two problems show up in event scripts. First, when a Lua script sets a new wait state, it is combined with the previous one. The exact-match state checks then stop matching after the first wait, and later waits hang or misbehave. Second, after an event is reset, the next event runs against a closed Lua state and fails. Each wait should reflect only the state just set, and events should run normally after a reset.

Right now the state setter ORs every integer coming from Lua into coroutineState. The Is* properties compare for an exact value, so once a script has set one state and later sets another, the stored value is the union of both. It no longer equals either state, and the check never fires. The doc comment already says a script is expected to set one state per wait. Plain assignment matches that intent. If several values are passed in one call, the last one wins, and null or empty input still leaves the state unchanged. I'll update the summary so it says the value replaces the current state.

Reset calls lua.Close() and clears _isRunning. It leaves lua pointing at the closed state and leaves isRegistered true. On the next DoEventCoroutine, RegisterFunctions skips registration and LoadFile runs against a dead Lua instance. I could re-check whether the state is disposed before each run, but it is simpler to create a fresh Lua right after closing and set isRegistered to false, so registration happens again on the new state. The comment in DoEventCoroutine then needs to say registration happens once per Lua state until Reset. A test should pin two things. Setting state A and then state B must leave exactly B. An event must run correctly after Reset.